Resizing or rotating the custom segment control has side effects that have nothing to do with layout. Every size allocation clears and saves the cached saved-listings list, turns off the loading indicator, and may show a "No Internet Connection" alert or navigate to the tabbed page. The control should just handle its size change and leave app state, dialogs and navigation alone.

Right now `OnSizeAllocated` is `async void`. On every call it nulls `MySavedListingsCompleteList` in the app cache, saves the cache and forces a GC, all before the early-return guard on width and height. After the guard it works out an orientation from width against height and hides the loading indicator. Then it either awaits a connectivity alert (portrait with height over 200, no connection, on the dashboard view, no alert already open) or fires `NavigateToAsync<PowerSnapTabbedPageViewModel>` without awaiting it. Layout passes happen often and on both platforms, so a view control ends up wiping user data, jumping to other pages and racing dialogs during measurement.

I'll strip out all of that and drop `async`, since nothing is awaited any more. I'll keep the base call, the `GC.Collect`, the guard and the existing catch so behaviour otherwise stays as it is. Connectivity alerts and orientation-based navigation should probably live in a page or view model. Whether anything depended on them here still needs a look. A test should check that resizing no longer changes the cache, the loading indicator or navigation.